The `MemberwiseClone` overrides in `StoreNode` and its nested classes put `base.MemberwiseClone()` into a temporary local and then return that local on the next line. The same pattern appears in clone overrides across many other classes. It adds noise and makes these small methods harder to read. The bodies should return the copy directly, and the behaviour must not change.

Each `MemberwiseClone` override in `StoreNode` and in the nested classes below it does two things. It calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` and discards the result. It then stores `base.MemberwiseClone()` in a local named `o` and returns it. The local does nothing, so I will return the call's value directly. I am keeping the `ObjectImpl.clone(this)` call exactly where it is. It runs before the shallow copy and may throw `CloneNotSupportedException`, as the `JavaThrownExceptions` attribute on the outer override declares. Removing or reordering that call could change which objects are cloneable, so this has to stay a pure expression-inlining change. The attributes, `JavaFlags` values and `virtual` modifiers all stay untouched.

Other classes use the same shape with different local names, such as `c`, `clone`, `objectCopy` and `result`. Some also have a typed cast, as in `Boolres`, or a matching `ToString` wrapper around `ObjectImpl.jloToString`. I will apply the same edit to all of them so the pattern is uniform, and keep the casts where they already exist. Because the returned object is exactly the same, no new test logic is needed. Existing clone tests should still pass. Ideally one test confirms that a cloned `StoreNode` and one nested instance are distinct objects whose fields are copied. It would also confirm that a non-cloneable case still raises its exception from `ObjectImpl.clone`.